The News and Lore list pages are near copies of each other. Each shows the notices or knowledge items of a kind that the user may read, bolds the chosen row and counts its view. They differ only in their table and their read rule. Every OA list page also repeats the same pager handlers, which keep the pager visible on a single page and drive the page-index and page-size lists. A fix in one copy is easily missed in the others. I want News and Lore to share a single implementation, and the list pages to share their pager handling, with no change in behaviour.

The News List page appends View.ReadRule for the user to both data sources' SelectCommand. On SqlDataSource1 it also orders by WebOA_News.Id DESC. Page_Load reads id= and page=. FormView1_DataBound counts one view. GridView1_RowDataBound bolds the row whose Id matches _Id. Lore's List has the same body with WebOA_Lore and its own ReadRule. Both pages, and Affair's List too, carry four identical handlers: GridView1_DataBound, ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged.

The pager handlers belong in a common base page, WebOA.UI.GridPage, which derives from System.Web.UI.Page. In the base, GridView1_DataBound should cast the sender rather than reach for a GridView1 field, because the base has no such field. The names stay the same because the markup wires them by name. Protected methods on a base class still resolve from the .aspx, so the markup should not need edits. The delete loop over checked rows in Affair's List can also move into the base as Checked and DeleteChecked, with an enabledOnly flag that keeps the existing rule of acting only on the rows whose checkbox is enabled.

For Lore I'd rather subclass News.List than build another abstract base. News.List gains a protected constructor that takes the table name and a Func<string, string> read rule. The public parameterless constructor passes "WebOA_News" and View.ReadRule, so News behaves exactly as it does now. Lore then shrinks to a constructor that passes "WebOA_Lore" and its static ReadRule, which stays internal in case others call it. ASP.NET creates pages through the parameterless constructor, so both pages need one. The ORDER BY is built from the table name, so it should read WebOA_Lore.Id DESC for Lore as before.

One detail still needs a check. FormView1_DataBound in Lore calls News.View.FilesScript with "File.ashx", and that relative path has to resolve the same way from the Lore page. Lore's .aspx also has to declare the same control IDs the News fields expect, since those now come from News.List. A test should confirm that each page shows only its own kind's readable rows, newest first. It should also cover the pager staying visible with a single page, the view counting exactly once on first load, and Affair's batch delete skipping disabled rows.